The current level is stored under two different PlayerPrefs keys, "Level" and "level", and keys are case-sensitive. As a result the GameOver screen and the level-complete flow disagree about which level is being played. For example, the Next button may not be hidden on level 10, or it may advance the wrong counter. All scripts should read and write one shared key.

Right now this script reads and writes "Level". It does so in Start, where it looks up lvlNum after a completed level and decides whether to hide next at 10. It also does so in nextButtonAction, which increments the stored level and loads "GamePlay". GameOverDialouge in the same scene already reads "level", and a comment there spells out the mismatch. So the two halves of the end screen can look at different values: one may see the real level while the other sees 0 from a missing key. I am settling on lowercase "level" for everything rather than renaming GameOverDialouge's read. Either spelling would work as long as all scripts use it.

The rename also has to reach CanvasHandler, GameManager, LevelManager, LevelsManager and LevelTime. That matters because a missing key reads 0, and LevelManager indexes levels[selectedLevel-1], so a missed reader would throw. Existing saves under "Level" will no longer be read; that still needs a decision. A test should finish level 10 and check that Next is hidden. It should also finish a lower level, press Next, and check that GamePlay activates the following level.